Compiling a sequence goes wrong in two ways. First, a step whose external action type is "jump table" gets compiled as a jump table even when its execute action is switched off. With an empty execute value this cannot work. Second, a step whose next state is 8 gets a corrupted low-part word. A step's jump table and state transitions should only produce what the user has actually enabled, and the state bits should be right.

When the compiler reaches the jump-table block, it checks only `act_exttype == 4`. It never looks at `act_execute`. So a step that has the type selected but the action disabled still emits the 138 command and reads `act_executeval[0]`, which fails on an empty string. I'll add the `act_execute` check to that condition so the type alone does nothing. In the state-setting block, the low part is written as 128 plus `(x >> 1) & 255`. For state 8, which is bit 0 of the high part, bit 8 of `x` shifts into position 7 of that field. The byte becomes 128 + 128, which wraps when cast, while the same bit is also encoded in the high-part words. Masking with 127 keeps the low field to bits 1–7 and leaves bit 8 only in the high part.

The existing compile test should pin down both fixes. I'll give step 2 `state_next = 8`, `act_exttype = 4` and an empty `act_executeval`. Compilation should succeed with no jump table, and the word count rises from 11 to 19, so the last program word is 22 rather than 14. The emitted tail should be 9, 255, 129, 80, 128, 'Y', 81, 128. The 80 and 128 show the low part is clean, and the 81 shows the high bit.